The test suites each grow their own small helpers for the same chores. MenuJobsTests has private ones for writing a temporary PlayerPrefs file, for capturing what the game prints, and for abandoning a run. FlightJobsTests writes its prefs file by hand and keeps its own way of reseeding Randomizer. The notice-waiting loop sits inline in the back-key test. These copies drift apart and have to be written again for every new test class. I want one shared set of these helpers in the world test helper that every test class uses. Each test should behave as it does today.

Right now MenuJobsTests carries four private statics. Prefs writes KEY=value lines to a temp file from Path.GetTempFileName. Printed swaps Console.Out for a StringWriter around an action and restores it in a finally. Abandon clicks HUDManager.PauseGame, then MenuManager.AbandonGame, then runs two seconds. FlightJobsTests has its own Reseed, which reflects into Randomizer's private static "random" field, and FlyQuiet writes its prefs string into a temp file through File.WriteAllText. BackKeyDoesWhatEachStateAsks waits for the background notice fetch with an inline loop. The loop allows at most 300 frames, sleeping 5 ms each, and stops once the state becomes Notification.

The cause is that World is the natural home for these helpers and nothing sits there yet. Every new test class would copy them again. Moving them into World gives one definition of each: World.Prefs, World.Output, World.Abandon, World.Reseed, and a World.Fetched that steps frames with a real-time sleep until a condition holds. I'm also adding World.RunUntil, which steps frames against game time rather than wall time, for tests that wait on the simulation itself. The copies in the test files then go away, along with their now-unused System.IO and System.Reflection usings.

There are other ways to do this. FlightJobsTests could expose its internal Reseed for the other classes to use. A base test class could also hold these helpers. But World is already the static entry point that every test calls to start, fly and run, so the helpers belong there. Leaving Reseed on FlightJobsTests would tie unrelated tests to that class. Output takes an optional flag so it can capture standard error as well, because some tests probably need to check error output. By default it behaves like Printed did and captures Console.Out.

Edge cases. Prefs with no lines must still give an empty file, since ToggleSoundAndHQ calls it with no arguments. FlyQuiet passes a single string that may be empty. It used to go through WriteAllText and will now go through WriteAllLines, so a trailing newline gets added. That should be harmless to the prefs reader, but I'll confirm. If the string holds several lines separated by newlines, writing it as one line still keeps them intact. Output must restore the original writer even when the action throws, which the finally block ensures. Fetched will use 10 ms sleeps and up to 1000 tries by default, which gives the background read more room than the old 300×5 ms loop. It returns done(), so callers could assert on it. The back-key test keeps the old behaviour and ignores the return value, and its later assertions still catch a failed fetch. RunUntil works out its frame count from Time.deltaTime, so it depends on deltaTime already being set when it is called.

Other files use these helpers too. Every call site in FlightJobsTests that used Reseed moves to World.Reseed. Any test class beyond these two that copied the same helpers should probably switch over as well, which I'll check with a search. World gains a System.Reflection using for the reseed.

These are test-only refactors, so the check is that every existing test passes unchanged. The menu tests should still see "getTapjoyConnectInstance().showOffers()", "Unable to reach the billing service", and the quoted unbuy-shield refusal in the captured output. The unlock sequence should still reach the scoreboard after each abandon. FlyQuiet runs should stay deterministic under seed 1.